When I switch the window's language while the loader is running, the dashboard's status line stays in the old language. A line like "Amber: Quest does not start: Needs the plus plan." remains in English after I pick French, and it only reads right once a new message replaces it. The same happens to the cards' names and the specialist-card choices, and the inventories tab's notice has the same problem. Switching the language should bring every visible text on these tabs into the new language at once, and switching back should restore the English.

Today every status message in `DashboardViewModel` is formatted once and assigned to `Status`. This covers a mode starting, a mode that is refused, a mode that ends, a trip starting and ending, a choices-write failure, and the script summary. `UiText.F` and `UiText.T` run at that moment in the current language, and the result is a plain string. When the language changes, nothing formats it again, so the line stays as it was. `Refuse` also receives a reason that its caller has already translated, such as `UiText.T("this mode has no runner in this build")`. That reason is baked into the old language too.

The fix is to keep the recipe for the current status line as well as the text, so I can run it again when the language changes. I'll add a small `Say(Func<string>)` helper. It sets `Status` from the function and stores the function in `_said`. The language-change handler, subscribed to `UiText.Changed` in the constructor and unsubscribed at shutdown, calls `Say(_said)` again. I could instead store a format key and its arguments. A closure is simpler, and it already captures values like `done` and `results.Length`. Anything translatable has to be translated inside the closure, not before it. So `Refuse` now takes the untranslated English reason and applies `UiText.T(why)` inside its closure, and callers pass the raw string. The name `client.Display` is read inside the closure too, so a "Game client {0}" fallback follows the language.

One edge case matters. If some other code sets `Status` directly, re-running an old `_said` would bring back a stale message. `OnStatusChanged` therefore clears `_said`. `Say` assigns `Status` first, which fires `OnStatusChanged` and clears the field, and only then stores the closure, so the order in `Say` is deliberate. If the text comes out the same and no change fires, the closure is stored anyway, which is correct. Free-form reasons passed to `ModeEnded` and `TripEnded` go into the closure unchanged. Whether they are translatable depends on the runners, and that needs a look.

Other things change along with it. `GameClientProcess.Display` is a computed string, so each client needs a `LanguageChanged` that raises the property change again. `GlobalSpChoices` needs `OnPropertyChanged` so the picker rebuilds. The specialist-card fallback label, currently built with the invariant culture, should go through `UiText.F("card {0}", …)`. That also makes the `System.Globalization` using unnecessary. `InventoriesViewModel` gets the same treatment: a `_said` closure that `Rebuild` re-reads, `Say` for notices, and untranslated action names ("Take off", "Move") that are translated inside the notice.

The handler probably runs on whatever thread raises `UiText.Changed`. I'll assume the settings screen raises it on the UI thread, but that is worth confirming, since it touches bound properties.

A test should open two clients and show the main window. It should produce a use notice in inventories and a refused Quest mode on the dashboard, then collect the text of every tab, hidden ones included. It should check that all the English strings are present, that none survive after switching to French, that the French refusal line reads "Amber : Quête ne démarre pas : Nécessite l'offre plus.", and that switching back to English restores everything.